Several private helpers in the script editor still use meaningless placeholder parameter names such as contextMenuStrip_1, line_0 and bool_1. These make the comment-toggle menu code and the completion hook hard to read, and anyone overriding BuildCompletionText cannot tell what its boolean argument means. The parameters should get descriptive names that say what each value is, in line with similar cleanup going on in other classes. Behaviour must stay exactly the same: the same menu items, keys, localized labels and return values.

Today UpdateCommentMenuItem takes a ContextMenuStrip and a ScintillaNET.Line under the names contextMenuStrip_1 and line_0. It removes whichever of the "ADDCMT" or "RMCMT" items is present, then adds one back. If IsCommentLine reports the line as a comment, it adds RMCMT with string "10107". Otherwise it adds ADDCMT with "10106". Both are wired to ToggleCommentMenuItem_Click. AddSeparatorItem appends a ToolStripSeparator to a strip that is also called contextMenuStrip_1. The virtual BuildCompletionText has a base body that returns null, and its third argument is called bool_1, which says nothing about its purpose.

I'll rename the menu parameters to menu and line, and the boolean to propertyHintEnabled. My reading is that it toggles property hints in completion, but I should confirm that against the callers and any overrides before I fix the name. A pure rename is the right scope. It is tempting to also tidy the if/else-if removal logic, since it would leave a stale item if both keys were ever present at once. But changing that would alter behaviour, and it belongs in a separate change. The same goes for the placeholder-style names elsewhere in the class, which I leave for later.

Parameter renames in C# only break call sites that use named arguments. So I need to search for callers passing contextMenuStrip_1:, line_0: or bool_1: by name. I also need to check subclasses overriding BuildCompletionText. Their parameter names can differ from the base without a compile error, but they should match for clarity. There is no new behaviour to test. A quick check that the context menu still toggles between the add and remove comment entries, and that completion works as before, is enough to pin down that nothing moved.